A few calls in this MPP helper still pass arguments by parameter name: the two AddTest calls use isMultipletimesPrint, and the packet-collection call uses isPrintTestLog in the middle of its argument list. That ties the file to the current parameter names of those helpers, and the mid-list named argument also needs a newer C# language version. Related call sites elsewhere are being brought into line. I want these calls to stop depending on parameter names, build cleanly, and log and record results exactly as they do today.

Today the offset-check block adds either three or two results, depending on nPLA_1Response.nACKResp, with isMultipletimesPrint: true. The fallback adds itest1 alone when _testobj.TestList.Count is at most 1, again by name. The PLA_1 collection call passes isPrintTestLog:true named but places assersionMsgs and expectedOffsetValue positionally after it. A named argument followed by positional ones only compiles under C# 7.2 or later, and only if it sits in its own slot. All three call sites also break as soon as a parameter is renamed, and the neighbouring call sites being changed alongside suggest those helper signatures are in flux.

The simplest fix that keeps behaviour is to pass these values by position. Renaming the arguments to match some new name would just carry the coupling forward. Adding wrappers would be more code for no gain. The risk in going positional is putting true in the wrong slot. I still need to check that the second parameter of both AddTest overloads, the list and the single-result form, is the bool for multiple-times printing. I also need to check that the seventh parameter of TakeAllExpectedresponseForExpectedPackets is the print-log flag, with assersionMsgs and expectedOffsetValue right after it. If another optional bool sits earlier in either signature, a bare true would bind to it silently, and the compiler would not catch that.

Other call sites move the same way, including the renamed waitforvalidMsgs calls and the Pol_UserInteractions and startTestCase_MPP calls. Those need the same slot-by-slot check. A test should confirm that the offset check still records two or three results depending on the ACK count, with repeated printing on. It should also confirm that the single-itest1 fallback still fires only when TestList holds at most one entry, and that the PLA_1 capture still writes its test log and applies the expected offset.